The coverage plan lookups in this part of the application service are out of step with the current coverage plan model. The provider-based select list filters on properties that coverage plans no longer carry: a list of providers, assignment mode, article number type and KIS type. It also fills a `Name` field on the select item. Separately, the price approval template is handed over as a domain object, not as a DTO. The code should work against today's model again. Selecting plans for a provider should return that provider's active plans, sorted by name and filterable by a search term. Callers should get the template as a DTO.

Today the provider lookup runs a query over `_coveragePlanManager.GetQueryableAsync()`. It keeps plans where `IsActive` is set and `Providers` contains the given provider id. It also requires the assignment mode to be either additional or standard provider, `ArtNrType.MainPriceList`, and `OnKisType.Kis`. It projects into `SelectTwoDto<Guid>` with `Name`, and pages through the `PagedResult` builder with localized logging. The coverage plan entity is now built around a single `InsuranceProvider` value with an `InsuranceProviderId` and an `Active` flag. The manager's `CreateFilteredQuery` already filters that way. The select item exposes `Text`, not `Name`. So this code refers to members that probably no longer exist, and it needs rewriting, not patching.

I'll filter on `p.Active && p.InsuranceProvider.InsuranceProviderId == providerId`, keep the ordering by name, and project into `Text`. The term filter then has to apply to `Text`. I'll keep it after the projection, the way it is now. EF should translate it into a LIKE on the name column. For the result I'll build a `PagedResultSelectDto` straight from `ToListAsync()`, as the other select lookups on this service already do. That keeps the response shape consistent for the UI. It also drops the dependence on the `PagedResult` builder, `PhrasesVm` and the `OPIMasterdataResource` phrases. The one thing I give up is paging: the whole matching list is loaded. For the plans of one provider that is probably acceptable, but it is a behavioural change worth noting.

On failure, I'll return `Result.Fail` carrying the original `queryableResult.Errors` and convert it with `ToResultDto()`. Callers then see the underlying errors rather than a localized "save not possible" message paired with internal-server-error codes. That old message was odd for a read anyway. Whether any caller relies on those specific codes still needs a look.

In the price approval block, `plan?.PriceApprovalTemplate` is assigned directly to the DTO property. I'll map it with `ToCoveragePlanPriceApprovalTemplateDto()`, using the null-conditional so that a missing plan or a plan without a template still yields null. With these rewrites, the imports for the price list, shared application, contracts and domain-shared namespaces become unused and can go. I need to check that the mapper extension is reachable through the remaining namespaces.

Tests should pin down the following for the provider lookup. Only active plans of that provider come back, and inactive plans or plans of other providers are excluded. The results are ordered by name. The term narrows results by substring, and a blank or whitespace term returns all matches. Items carry id and `Text`. A failing queryable propagates its errors. For the price approval merge, a plan with a template yields a populated DTO, and one without yields null with `EnforcePriceApproval` false when no plan matches.